When a worksheet has both a legacy drawing (such as comments or VML shapes) and a header/footer legacy drawing, the record writer emits them in the wrong order. Excel expects the legacy drawing to come before the header/footer one, and files written the current way may be rejected or flagged for repair.

In WorksheetRecordWriter, after the drawing record, the code checks sheetInfo.headerFooterLegacyDrawing.relationshipId and writes a LegacyDrawingHeaderFooterRecord. Only after that does it write the LegacyDrawingRecord for sheetInfo.legacyDrawing. The worksheet schema puts legacyDrawing ahead of legacyDrawingHF in the element sequence. If only one of the two is present the order makes no difference. When both are present, the output breaks the sequence, and Excel probably treats the part as malformed.

The fix is to swap the two blocks. LegacyDrawingRecord is written first, then LegacyDrawingHeaderFooterRecord, and both still come after the drawing record and before the background check. Neither block's null check or contents changes. Since the records are appended in a fixed order, this is the smallest correct fix. I should still check that the code that turns these records into XML keeps the order it receives them in. A test should write a sheet that has both relationship ids set and assert that legacyDrawing comes before legacyDrawingHF. It should also confirm that a sheet with only one of them still writes it.